On the settings form, the Logo path box and its Browse button sit awkwardly: the "📂 Browse" button is too small for its emoji and text and doesn't line up cleanly with the path field. Adjust the logo row so the button reads fully and fits neatly beside the field.

Right now txtLogoPath is added through AddField on row 6, column 1, with a width argument of 160. btnBrowseLogo is placed by hand at (745, 285) with a size of 100×25. The emoji plus "Browse" in the button font probably clips at 100 pixels wide, and 25 pixels is shorter than the 32-pixel Save and Close buttons, so it looks cramped. Because the button is positioned absolutely instead of through AddField, it doesn't follow the field when the field changes. I'll narrow the text box to 145, widen the button to 125×28, and move it to (725, 284). That keeps it roughly centered vertically on the row and fits the wider button into the space the field gives up.

I'm not switching the form to a TableLayoutPanel. The rest of the form uses the same AddField-plus-absolute-coordinates approach, and this is a small cosmetic fix. Other forms are getting similar sizing tweaks in the same pass.

Since the right edge of the button moves out to about 850, I still need to check that it stays inside the panel and client area and doesn't overlap the Save and Close buttons at y=360. This needs a visual check rather than a unit test, and it should also be tried at higher DPI scaling.